The wrapper for Monster1209NormalActionGroup's nested closure class `<>c__DisplayClass74_0` does not work. Its field properties read offsets from native field handles that are never resolved, and it has no class pointer and no way to wrap an existing native instance. The three cached-delegate properties are also typed as managed `Func`/`Action` delegates, which cannot be pulled from the IL2CPP object pool. Reading `__4__this`, `pos`, `dir`, `aSpeed` or the cached delegates should return correct values, in the same way as the other nested wrappers in these action groups.

Every property on `__c__DisplayClass74_0` follows the same pattern. It takes the object pointer with `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)` and adds `il2cpp_field_get_offset` of a `NativeFieldInfoPtr_*` handle. Reference-typed fields then turn a non-zero pointer into a wrapper through `Il2CppObjectPool.Get`, and a zero pointer reads as null. In this class, nothing declares or fills those handles. There is also no static constructor that stores the class pointer in `Il2CppClassPointerStore<__c__DisplayClass74_0>`, and no `(nint pointer)` constructor. Without that constructor the object pool cannot build an instance when native code hands one back. As it stands, the accessors have no valid field handle to work from.

I'll add the seven handles as static readonly `nint` fields: `<>4__this`, `pos`, `dir`, `aSpeed`, `<>9__3`, `<>9__4` and `<>9__1`. A static constructor will fill them. It first resolves the nested type with `IL2CPP.GetIl2CppNestedType` against the outer `Monster1209NormalActionGroup` class pointer, using the name `<>c__DisplayClass74_0`. It then calls `il2cpp_runtime_class_init` so native static state exists before any offset is read. Finally it looks up each field by name with `GetIl2CppField`. I'll use the names with the angle brackets, because that matches how the nested type itself is looked up. The sibling `__c__DisplayClass73_0` initializer looks fields up as `__4__this` and `__9__1`. That inconsistency needs a check against the native field names, but I'm leaving it alone here. I'll also add the pointer constructor that passes to `base(pointer)`. I'm not adding lazy per-property lookups. A single static constructor matches the neighbouring wrappers and does each name lookup once.

The second problem is the delegate properties `__9__3`, `__9__4` and `__9__1`. They are written as `Func<float, Vector3, Vector3, Quaternion, float>`, `Func<float, Vector3, Quaternion, float>` and `Action<Param>`. Unqualified, those names resolve to the managed System delegates. A managed delegate is not an IL2CPP object wrapper, so `Il2CppObjectPool.Get` cannot produce one from a native pointer. The native fields hold IL2CPP delegate objects, so the property type, the local `result` and the pool call all need to use `Il2CppSystem.Func` and `Il2CppSystem.Action`. I'm fully qualifying the names rather than changing the file's usings. Other code in the file probably relies on the managed types, and an alias change could quietly retarget those uses.

The setters of those three properties probably convert the incoming value to a native pointer and write it through the barrier. They need to accept the `Il2CppSystem` types too, so I'll check that the setter bodies agree with the new property types. Any callers that assign managed lambdas to these properties will stop compiling and will need an explicit conversion. That is better than a runtime failure.

One ordering edge case matters. The nested lookup depends on `Il2CppClassPointerStore<Monster1209NormalActionGroup>.NativeClassPtr` already being set. If this wrapper's static constructor runs before the outer wrapper's has, the nested type lookup gets a zero parent pointer. A zero field handle reads as null for the delegate slots, which can hide a real failure, so that case deserves attention.

A test should do several things. It should confirm that the class pointer is non-zero after the outer class has been touched, and that all seven field handles resolve to non-zero values. It should read a live closure instance and check that `pos`, `dir` and `aSpeed` match what native code stored. It should also show that each delegate slot reads as null before use and returns an `Il2CppSystem` delegate wrapper after assignment.